When I get the latest version of files, the status that comes with each Getting event is wrong. A plain successful update is reported as a delete, a file that svn skips because it is in conflict is reported as OK, and a deleted file is reported as an add. Callers cannot tell a clean update from a conflicted one, so local edits that clash with someone else's commit go unnoticed. Each event should carry the right status, and there should be a separate status that clearly marks a conflict. Tests should lock this behaviour in.

Right now the mapping from SharpSvn notify actions to UpdateStatus is shifted by one. UpdateCompleted returns Delete, SkipConflicted returns OK, Delete returns Add, and everything else returns Unknown. The enum has only Delete, OK, Add and Unknown, so a conflict has no value of its own. I will map UpdateCompleted to OK and Delete to Delete, and add a Conflict member at the end of the enum for SkipConflicted. Putting it last keeps the existing values where they are. I could map SkipConflicted to Unknown and not touch the enum, but then a caller could not tell a conflict from an action we simply do not handle, and spotting conflicts is the point of the change.

In this test file I extend GetBringsOthersChangesAndRaisesConflicts. It will record e.Status from a second Getting handler. After Bob's first commit, a Get on a single file should raise exactly one event, and its status should be OK. Asserting with statuses.Single() also catches extra or duplicate notifications. For the conflict, Alice changes the file locally, Bob commits a clashing edit, and Alice runs a project-level Get twice. The first update probably marks the file as conflicted. The second one should skip it, so the last recorded status has to be Conflict. Checking the last status rather than a specific index keeps the test from depending on how many events fire before it.

I also add a ServerItemExists assertion to the checkout test so that it confirms the item really exists on the server. The status assertions need System.Linq for Single and Last. The other changes in this area, such as the authentication handlers, the per-item commit and surfacing commit errors, are covered by their own tests.